Every time the installer downloads something, such as the scanner engine package, it leaves files behind in the user's temp folder. One is the empty placeholder file created to get a unique name. The other is the downloaded zip. Repeated downloads also seem to fire progress and completion events more than once. Downloads should clean up after themselves and behave the same on every call.

Right now the download method calls Path.GetTempFileName() and immediately appends ".zip" to build tempPath. GetTempFileName actually creates a zero-byte .tmp file, and that file is never touched again, so it is orphaned. The zip lands at tempPath, gets extracted, and is also never deleted. On top of that, the extraction opens the archive with ZipFile.Read and never disposes it, so the zip file probably stays locked. Any delete attempt would likely fail. The WebClient is shared across calls, and each call adds Client_DownloadProgressChanged and Client_DownloadFileCompleted again, so a second download gets doubled handlers.

I'll keep the name from GetTempFileName in a local so that both it and the zip can be deleted once ShowDialog returns. File.Delete doesn't throw for a missing path, so a failed download that never wrote the zip is fine. Wrapping the ZipFile in a using block releases the handle before the delete. Removing each handler before adding it keeps exactly one subscription without having to restructure the client's lifetime. The test should snapshot the temp folder's "*.tmp*" files before running two downloads through a local HTTP listener. Afterwards it should assert that no new entries remain, while still checking that extraction worked.